The memory sampler reports a third value labelled as memory speed in MHz. That label is probably wrong, because the number does not look like a module clock. The memory readout should show how much memory is in use as a percentage, so users are not shown a misleading "speed".

Right now `SampleMemory` unpacks `SystemProfile.MemoryStatus()` into total, available and a value it calls `speed`. It returns used and total in GB, plus that value cast to double as `SpeedMhz`. A memory status query probably gives a memory-load figure rather than a module clock speed, so the name and the doc comment claim a unit the number likely does not have. I'll rename the tuple element to `LoadPercent` and fix the summary. I'll also name the unpacked value `load` and pass it through. This needs `MemoryStatus` to hand back the load, so that side needs a look too.

I could query the real module speed some other way. That adds a heavier lookup just for a cosmetic figure. I could also compute a percent myself from used and total, but that only repeats what the OS already reports. Any caller that reads `SpeedMhz` or formats the value as MHz still has to be found and switched to a percent display. A test should check that the load stays between 0 and 100 and roughly agrees with used divided by total.